Calls to the type-display and type-classification helpers are spread across the compiler, and they still go through the old `TypeHelper` entry point. This file builds expression trees from lambdas and reports missing-Invoke and type-mismatch errors. The project is moving these shared helpers under one common name, so the remaining references here need to follow. Diagnostics must keep the same text, and the And/Or choice between bitwise and short-circuit factory methods must not change. The goal is one consistent helper entry point that builds cleanly across all callers.

This file uses the shared static helpers in three places. When the delegate's Invoke lookup does not return exactly one method, the MissingInvokeMethod error formats the delegate type through `TypeHelper.GetDisplayTypeName`. When a typeof operand is not assignable to `project.StringBuilderType`, the ExpressionTypeMismatch message joins two display names with "|". The And/Or lowering sets `isBitwise` from `TypeHelper.IsIntegerTypeCode` or type code 203. The other callers, in the resolver, the type inference visitor, codegen and the intrinsic handlers, are being switched to `Helpers` at the same time. If this file keeps the old name, it will probably stop compiling or drift apart from the rest.

I will only repoint these calls to `Helpers` with the same arguments. I am deliberately not adding a local alias or a forwarding shim under the old name. A shim would leave two ways to reach the same method, and the other callers are all moving to the single name anyway. The surrounding logic stays untouched: the count check against one, the return of null, the `HasFatalError` flag, and the 203 special case.

I still need to confirm that `Helpers` resolves inside this namespace without a qualifier. Another file reaches it as `ڄ.Helpers`, so a using directive may be needed here. I also need to confirm it exposes `GetDisplayTypeName` and `IsIntegerTypeCode` with the same signatures, and that any remaining `TypeHelper` references elsewhere get found. Tests should pin down three things: the exact diagnostic text for a missing Invoke and for a typeof mismatch, and that an integer-typed And still maps to the bitwise factory method while a boolean one maps to AndAlso.